The key bindings screen, and other callers of KeyBindings, refer to the helpers that turn a binding or key into its readable name through unclear, meaningless method names. They should be callable by names that say what they do, so the code is easier to read and maintain.

KeyBindingsScreen builds each row's gold key label, sitting at x 305, by calling KeyBindings.O6ZGmnsWJeTvertyh35H1NYT0LbZAOHgl6s83X9HR9KA with the Bindings value. That method returns the player-readable name of the binding's key by passing GetKey(binding) to agGIQewJra_KSXdW6IiLz9uZKllDq4dJfi82GkxUQn8a, which maps a Keys value to text such as "Z" or "Left Shift". Neither name says any of this. I am renaming them to GetBindingKeyName and GetKeyName, and the behaviour does not change.

A rename alone would break the build, so every caller has to move with it. That covers this screen, ScorePlayfield's column key labels, and the call inside GetBindingKeyName itself. I am cleaning up other unclear names in the same pass, such as the InputState hit flags and the AudioEngine drum samples, so the remaining call sites still need a search. No new test is needed. A compile plus a check that the key labels still read the same is enough.